The naming in SyncCommandHelper, and in the sibling command classes, makes the sync code harder to follow than it should be. The field and constructor parameter hold a list of upload batches but have a singular name. The loop variable for one batch is called a "request". The success flag reads like an instruction rather than a result. These names mislead anyone tracing what gets sent to the server. I want them to say what they hold, so the upload flow can be read at a glance. Behaviour must not change.

Today SyncCommandHelper keeps a List<IEnumerable<FileUploadContext>> in a field named fileUploadContext. TrySendFilesToServer loops over it with a variable called fileRequest. It turns each one into a blocking collection and drains it with TryTake, calling TryExecuteFileUpload for each file. It clears a flag called sendAllFiles whenever an upload fails. The singular field name hides that this is a list of batches. "fileRequest" suggests a single request rather than a batch, and "sendAllFiles" reads like a command rather than the outcome the method returns. The code is correct. The trouble is that the names mislead.

I will rename the field and constructor parameter to fileUploadContexts, the loop variable to fileBatch, and the flag to allFilesSent. The plural field and "batch" match the existing comment about each batch being drained and empty batches being skipped. I am keeping the parameter name in step with the field so the this-qualified assignment stays obvious. Callers that pass the list by position are unaffected. I should still search for any caller that uses the parameter name in a named argument, because that call would stop compiling. I am leaving the control flow alone: the skipping of empty batches, the error aggregation into one ErrorMessageDialog, and the return value.

The same cleanup fits the neighbouring command classes. SyncPageInstance becomes camel-case, the sync task variables get names that say what they hold, and the file access service variable is renamed. A few inline strings move to existing constants, which I need to confirm are defined. No new tests are needed beyond the existing ones. Any test should still confirm that one failed upload makes the method return false and that its message is shown, while the other files are still attempted.